The HUD label test builds its fixture through HUD-specific helpers that duplicate what the shared test setup already does. Tests across the suite should rely on one common fixture path, so there is one place to maintain. The label test must still check digit alignment and negative-as-zero.

Right now the label test calls Hud.Blank on a fresh pLabelNumber with a count of 5, then reads the "icons" array back through WindowWorld.Get. Other test classes use the same Hud and WindowWorld helpers for blanking components, reflection flags and private field reads. I want every test to go through the scene filling and field access used elsewhere in the suite, and not through these extra copies. Once nothing calls them, they can probably go, but that still needs a look.

The catch is that Hud.Blank took a count, and the assertion expects exactly five icons ("FFFTT"). BootScene.Fill is called with 1, and I am not sure it picks an array length. So I create a five-element pSprite array myself, store it on the label with Set, and then call BootScene.Fill. That should give me populated icons of the right size while I keep a direct reference for the asserts. The test should still pin that 42 puts "4" and "2" in the last two slots with the first three disabled.